Players with a Chinese system language get gaps. The logo sprite comes up empty, and texts that were never translated into Chinese, such as the "No, thanks" ad-decline label, show as blank strings. Traditional Chinese is not handled sensibly either. Any language without a given text or sprite should show the English one instead of nothing. Traditional Chinese players should see the Simplified Chinese texts. Tests should pin this behaviour down.

Today TextsFollowTheSystemLanguage expects a null logo for zh-CN and reads the sprite name through a null-conditional, so the missing Chinese logo passes as correct. The localizer looks keys up directly in the dictionary for the active language. When a key is missing there, it throws, the catch logs the stack trace, and the result is empty. Sprites behave the same way when the language has no sprite table. The localizer is also changing so that a missing text key and a language with no sprite table both resolve to English. The system language ChineseTraditional now maps to the Simplified Chinese table instead of a separate enum value. I update the theory rows to match. Chinese now expects "logo_eng", and I drop the null-conditional, because a null sprite should fail the test outright.

I add a noThanks column that checks "Common.NoADV". It should be "Нет, спасибо" in Russian, "No, thanks" in English, and the English fallback for Chinese, which proves that per-key fallback works. I also add a zh-TW row that expects the same Simplified strings as zh-CN. This probably relies on the test host turning CultureInfo.CurrentCulture into the matching Application.systemLanguage, and that mapping still needs a look. "No.Such.Key" should still return "". It is missing from English too, so the fallback lookup throws and the existing catch keeps the empty result.